The employee-status class in the HR business layer still gets its organization table names from the shared Common table-name set. It also builds its field list from key-field definitions that carry runtime values: the detail flag, employee id, dates, status, working-status id and the server date. Neighbouring HR classes are moving to plain field declarations by name and type, with table names taken from the HR namespace's own constants. This class should follow the same pattern, so field metadata stays descriptive only and every table-name reference in HR points to one place.

Right now the constructor fills FieldCollection with GetKeyField calls for is_detail, employee_id, ngay_thang, date_effect, status, employee_status_id and timesheet_lock_day. Each call passes a live value with the type: is_detail ? 1 : 0, pEmployee_ID, DateNew_Detail, this.DateNextRecord, 1, Status_Is_Working and dtserver.Date. So the field list mixes two jobs. It describes the columns, and it also holds the values of one particular record, fixed at the moment the object is built. Elsewhere in the file, LoadOtherDm and the organization loading refer to GARRERIA.HRMBusiness.Common.TableName.HR_ORGANIZATION_TABLE and PR_ORGANIZATION_TABLE.

The related job classes are dropping AddField with explicit ColumnSizeName sizes in favour of GetFieldInfo with only table, field name and DbType. They are also qualifying their table names as HR.TableName, because a bare TableName inside these classes clashes with the inherited TableName property. I want this file to match, so the HR layer has one way to declare fields and one home for its table-name constants.

For the field list I switch every entry to GetFieldInfo(this.TableName, name, DbType) and keep the same seven columns, in the same order, with the same types. The ExcludedFieldList string stays exactly as it is. The open question is what happens to the values the key fields used to carry. Once they are gone, nothing in the constructor seeds is_detail, employee_id, ngay_thang, date_effect, status, employee_status_id or timesheet_lock_day. I still need to check where a new row is actually created, probably around the add-record path that computes IndexAddRecord from the DataTable's DefaultView count. There I need to confirm those columns are filled explicitly, or that the base class never relied on the key-field values to begin with. Keeping GetKeyField with values would have been the smaller edit. But it leaves the field list holding state that goes stale as soon as the user changes the employee or the date, and it would stay unlike every other HR class.

For table names I replace each Common.TableName.HR_ORGANIZATION_TABLE and Common.TableName.PR_ORGANIZATION_TABLE with the HR.TableName equivalent, written fully qualified as GARRERIA.HRMBusiness.HR.TableName, just as the Common form was. That covers four places: the LoadOtherDm call, the IndexOf check, the LoadTableByCommand call with the Tables lookup, and the tablename comparison in the loader. HR.TableName must define both constants with the same string values as before. Otherwise the IndexOf check, the dataset lookup and the else-if comparison will quietly miss, and the primary-key assignment on prTable will fail. Whether the Common constants stay around for other callers is something I need to check across the project.

One oddity I leave alone because it is not part of this task. The HR_ORGANIZATION_TABLE branch of the loader actually loads Hr_Employee_Status with a "Reason_not_in_action" filter, and the add path calls LoadOtherDm with the organization table name when Hr_Employee_Status is missing. The behaviour stays tied to the constant, so the value of the constant matters more than its name.

A test should build the object and check that FieldCollection holds those seven fields with their DbTypes and in that order. It should also check that adding a record still produces a row with employee_id, status, employee_status_id, date_effect and timesheet_lock_day filled as before. Finally, it should check that the organization tables load into the DataSet under the expected names, with prTable keyed on employee_id.